The member-value handling in the object-model adapters is cluttered with no-op code. There are try/catch blocks that only rethrow, variables that are computed and never used, redundant casts, stray semicolons and roundabout pattern matches. This makes the adapters harder to read and review. The code should be cleaned up without changing any behaviour, including how exceptions propagate.

In this file, the RawValue and Value branches each wrap the ReflectBack and SetValue calls in a try whose catch only does a bare throw. A bare throw rethrows the original exception with its stack trace intact, so the wrapper adds nothing. Unwrapping the calls leaves the ordering as it is: RawValue is applied first, then Value, so Value still wins when both are sent. The final Reflect that rebuilds the reply from the stored value is untouched. I prefer removing the wrapper to adding real handling. Callers probably rely on the exception reaching them, and swallowing or wrapping it here would change observable behaviour.

The same kind of cleanup fits the sibling adapters. SimpleConvert has the same rethrow-only wrapper. There is an unused initialvalue, an itemstring computed inside an empty-effect block, and an unused propIndex. There are redundant (int) casts on an int result. "value as DObject is { } dvalue" can become "value is DObject dvalue", which is equivalent. Existing tests should pass unchanged. It is worth pinning down that a conversion failure still surfaces the same exception type, and that Value overrides RawValue.